Publishing brand configuration does not deliver the picked brand correctly to subscribers. In the online publish view, when I choose a brand from the brand list, fill in a subscribe server and run the install, the subscriber should end up with that brand's config rows, and only that brand's. Today the brand I picked is not passed on when the data is committed at the subscriber, so the subscriber cannot handle it as that brand's config. Brand-by-brand distribution is the point of this operation, so it needs to work, and it needs a test that covers it end to end.

The publisher's brand config path loops over subscribe servers. For each packed table it calls CommitConfigData(vSubscribeServer, vData, ref vRequestData, ref vSysData). ABrandID is in scope there, and the same class already passes it to GetPublishTableLastTime, but it stops before the commit. So whatever ExecCommit the subscriber's IConfigSubscribeService runs, it never learns which brand the data belongs to. That is the gap: the brand chosen in the view goes missing on the last hop.

The fix is to carry ABrandID through. I'm adding a CommitConfigData overload that takes the brand id. It keeps the same CheckMethodParameters guard and the same GetConfigSubscribeService lookup, then calls the subscriber's brand-aware ExecCommit(ABrandID, AData, ...). The brand publish loop will call that overload. I'm not changing the existing brandless method, because other publish operations probably still call it and don't deal in brands. The overload also fits the comment that the publisher hands over a brand's config one table per call, which the subscriber's brand commit accepts. Before wiring it in, I still need to confirm the subscriber service really exposes that ExecCommit signature.

For the test, the fixture needs two things from the view. OnlineView currently types the subscribe server row inline. I'll pull that into a small Subscribe helper so the setup reads as steps. Picking a brand is harder: the publish server fills m_cboBrandList when the list drops down. Setting SelectedIndex alone finds an empty list. The PickBrand helper therefore invokes ComboBox's non-public OnDropDown by reflection first, then selects the named item by index.

The test seeds the publisher with two brands, Oak (B1) and Pine (B2). It marks T_Model_PartDefine as a published table and adds one part define per brand. It then opens the OP_BrandConfig view, picks Oak, and clicks m_tbInstall under KeepingConfig. It should pin down that the subscriber's T_Model_PartDefine holds exactly "B1,Door", with no Pine row. That checks both that the commit arrives and that it is scoped to the picked brand. A second brand and a second table row are what make the scoping visible. With only one brand, a brandless commit would pass this check too.